When a wave sends nobody down any path, the first scouting pass should still end with the tower report panel open. Today the report does not appear in that case. Players need the report even when a wave traces no paths.

In PathsShower, amountOfUnitsPerPath is copied from the enemies manager inside the path-tracing loop. The copy only happens when at least one path is traced. BuildTotalWaveUnits runs after the loop. With an empty wave, it reads a field that was never set for this wave, and probably fails or ends early. The TowerReportPanel then never opens. The fix is to take the copy once, after the loop and before BuildTotalWaveUnits, so it is set whether or not any path was traced. I don't want to add a guard or an early return for the empty case: the report should still open with nothing in it, and a guard would hide the missing assignment rather than fix it.

The test should pin down the empty case directly. It starts from IntroMenu, clicks D2 and waits. Then it gives the enemies controller an empty amountOfUnitsPerPath dictionary, re-inits the PathsShower, and calls DisplayPaths with an empty list. After a short wait it asserts that TowerReportPanel exists and that play logged no errors.